Queries over an indexed collection that combine index predicates, such as `x.A > 20 && (x.A == 25 || x.A == 30)`, or a range mixed with a `Contains` over a key list, sometimes return different rows than the same query run with LINQ to Objects. Indexed queries must give exactly the LINQ to Objects results for any mix of equality, key-set, `Contains` and range conditions, because users rely on indexes only for speed.

The key-set plan builds its filter predicate by walking `KeyValues` starting from `First.Next`. The first key never takes part, and with a single key `expr` stays null. The remaining equalities are joined with `Expression.And`, so with three or more distinct keys a row would have to equal all of them but the first at once. What the plan needs is a disjunction over every key. So I start the loop at `First` and join the terms with `OrElse`. The short-circuit boolean or matches what the user wrote. The case where `KeyValues` is empty still needs a look, since `First` would be null there.

The second cause is in the index lookup itself. When a plan has been folded with another condition on the same key, that condition sits in `KeyFilter`. But `FindKeys` receives the raw `findQueryKeys`, so keys that fail the folded test are still fetched. I route both the cached and the rebuilt lookup through the base `FilterKeys`. Its siblings change in the same way: `ContainsIndexQuery` filters its keys, `EqualityPlan` returns an empty lookup when its key fails, and `EnumerateFrom` concatenates instead of merging whenever a filter is present, because the covering checks in `Dispatch` cannot see a folded key test. A test should run many combined predicates against both the indexed collection and `ToList().Where(...)` and compare the rows by `Id`. The cases should include a single-key set, duplicate keys such as `{3, 3}`, and disjunctions that overlap a range.